Several list and editor screens behave wrongly in ways the end-to-end tests never catch. The doctors list should show only active doctors. Department search should not treat a doubled space as an empty word that matches every name. Clearing a search should work on its own, without first blanking the search text. With a department picked in the services list, a service that department offers should still be there, with its new price, after it is edited and saved. A discount amount written with a comma, such as "5,5", should be refused as an incorrect discount. Each of these needs test coverage so it stays fixed.

I am tightening the core tests around behaviour that is probably wrong today, or at least unguarded. Each check is small, but they cover different screens: doctors, departments, services and discounts. The fixture is also extended so the mobile nurse belongs to two departments and has a shift today. The doctors test already expects two items in DoctorsListViewModel.ItemsSource. On its own that count does not prove inactive doctors are left out, so I am adding an assertion that every listed doctor has IsActive set.

For departments, my guess is that the search splits SearchText on spaces without dropping empty entries. "Home  visits" with two spaces then gives an empty word, and an empty word is contained in every name, so all four departments come back. The test types that exact text, runs SearchCommand, and expects one result, dep-callout. It then runs ClearSearchCommand and expects the count back at four. Using a doubled space, and not a single one, is the point: a single space would pass even if the bug were still there.

Clearing should not depend on the caller blanking the text first. The services test currently sets SearchText to null before running ClearSearchCommand, which hides whether the command resets things by itself. I am dropping that step so the command runs alone, and the rest of the test, which reads list.ItemsSource, confirms the list is usable afterwards. If ClearSearchCommand relies on SearchText already being null, that view model still needs a look.

The services case worries me most. After removing the dep-station-2 price, I pick dep-station-1 in SelectedDepartment, wait for four items, select the Ferritin service through SelectionChangedCommand, set DefaultPrice to 460 and save. I suspect the refresh after a save does not apply the department filter, or drops items that no longer match a stale filter, so the edited service vanishes or keeps its old price. The check waits until an item with that id and a price of 460 is present. It uses AppRun.Until instead of checking right away because the refresh is asynchronous. I end on Assert.Empty(run.Alerts) so an error dialog cannot hide the failure.

For discounts, "5,5" probably parses today under some culture as 55 or 5.5 and gets accepted. I am inserting "set Amount 5,5" followed by a save before the valid "5". The expected sequence in Said then has IncorrectDiscountErrorText twice: once for "five" and once for "5,5". The rest of the order stays as it is. This pins down that a comma-decimal input is refused, whatever the machine's culture. If it were accepted, the later saved discount would carry the wrong amount, or the list would advance too early, and the Assert.Same(list, run.Current) check would fail.

What the tests must hold is this: inactive doctors never appear; empty search words are ignored; clearing restores the full list without outside help; a filtered list keeps and updates an edited item; and a malformed amount produces exactly one extra error. The fixture change for the two-department nurse belongs with a schedule test elsewhere. I only need to make sure it does not disturb the counts these tests rely on.